The maintenance client no longer builds against the shared maintenance library. The command names it uses (HELLO, SETNEXTBOOT, MAINT_UPDATE and so on) and the message-box result type it expects no longer match what the library provides. The client also always connects to the maintenance server at a fixed address and port, so a differently configured station cannot be reached without rebuilding. I want the client to compile and behave as before against the current library. The server address and port should be readable from the application configuration as MaintServer.IP and MaintServer.Port, defaulting to today's values.

Today the main form drives everything through a single command field, m_cmd, plus m_arg and m_oarg. A menu handler sets them and calls work(), which starts a thread running doService. That method switches on the command and calls the matching IMaintOperations method on m_cl. The command values are uppercase names such as TRANSFER, GET_FILES, SETNEXTBOOT, IS_INSTALLED and HELLO, and the field starts out as DONT_USE. The shared command enumeration the client now compiles against names its members after the service operations instead, so none of these references resolve.

The fix is mostly a rename, but not a blind one, because several old names do not map by spelling. HELLO becomes InterfaceVersion, the call used for the version handshake. MAINT_UPDATE becomes NewSoft, IS_INSTALLED becomes Test, ISINSTALLED becomes SystemInstalled, CHANGE_WIFI becomes UpdateWiFi, INSTALL_PACKAGE becomes Debian, SETIPADDR becomes SetIp, and DONT_USE becomes Undefined. I key each case to the method it actually calls on m_cl, since that is what the new names follow. That includes the two places outside the switch that test for the software-update command: the reboot after a successful NewSoft, and the exception filter that tolerates early failures before the connection is on.

The hard spot is the boot choice. There used to be SETHIBOOT for the HID path and SETNEXTBOOT for the WCF path, and both now land on NextBoot. The HID branch runs first and fires when the command is NextBoot and PID is not UNKNOWN. So "boot from" chosen while a board is plugged in goes over UBusOverHid instead of the service. That branch parses m_arg with short.Parse, so I still need to check that the menuBootFrom argument is always numeric. If it is not, the HID path throws where the old code would have called NextBoot on the server. I will verify this rather than assume the merge is harmless.

Two smaller compile issues go with this. The unhandled-exception handler declares its result as InfoMessageBox.DialogResp, and the library now exposes that result as InfoMessageBoxAction. Only the type name changes; the Stop check and Application.Exit stay. work() is private, and the time/zone dialog needs to set m_arg and m_cmd on the main form and start the service thread itself, so I make it internal. Making it public would be more than that dialog needs. I also add an alias for melvania.lib.Winc so the name resolves unambiguously alongside the other usings.

For the endpoint, I replace the literal "192.168.123.1" and port 8080 with AppConfig.GetString("MaintServer.IP", …) and AppConfig.GetInt("MaintServer.Port", 8080), keeping the old values as defaults so existing installs behave the same. The URL is still built as http://ip:port/. Probably nothing validates the IP string here; a bad value will surface as an endpoint or connection failure, the same as today's unreachable server. Binding creation and timeouts stay as they are.

Beyond compiling, a test should check four things. An unset configuration still yields the old address and port. Configured values end up in the endpoint URI. Each menu action sets the command whose switch case calls the intended IMaintOperations method. The timer path still sends InterfaceVersion when the state is UNDEFINED and WiFi is connected. I would also exercise NextBoot with and without a HID PID present, to pin down which transport is taken, and run the time/zone dialog's SetTime and SetZone through work().